In the external orders view, the quantity-unit value is parsed with the machine's current culture. On systems whose decimal separator is a period, a value like "1,5" or "1.5" comes out wrong or as 0. That breaks the quantity and total price. Parsing should give the same number on every machine, whichever separator the user types.

Right now, quantityUnitValueFloat is computed by replacing '.' with ',' and then calling float.TryParse with no culture. That only works when the current culture uses a comma as the decimal separator. Under a period-based culture such as en-US, the comma is probably read as a group separator, so "1.5" becomes "1,5" and is likely parsed as 15. Or it fails and falls back to 0. Either way the error flows into quantityValue and then into totalPrice.

I'll flip the normalization: replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That makes the result independent of the machine and accepts either separator from the user. This needs the System.Globalization using. Input with thousands separators will have them read as a decimal point under NumberStyles.Float, or will fail and fall back to 0, which seems acceptable for a unit value. The empty branch that sets the value to 0 stays as it is. A test should check that "1,5" and "1.5" both give 1.5 under both de-DE and en-US current cultures, and that "abc" gives 0.